The accepted-tasks screen misbehaves in three ways. Tapping a task opens its details and also launches the account screen. The assign-method menu action uses the last tapped position, so it can crash when the list is empty or has shrunk. And because the fragment instance is retained, every time its view is recreated (for example on rotation) it subscribes one more view-model change handler, so reactions fire repeatedly and stale views stay referenced. A tap should do one thing, the menu action should never index out of range, and only one handler should be live.

Right now OnCreateView in AcceptedTaskFragment wires two reactions to a tap. One is the onListClickListener set on mvxListView, and the other is StartNewActivity, subscribed to ItemClick on the ListView found by accetedTaskList. The existing comment says outright that a tap opens task details and also starts AccountView. I'll drop the ItemClick subscription so the listener is the only thing handling taps. The StartNewActivity method stays in the class for now. It probably needs a look later to see whether anything else still uses it.

The assignMetod menu case indexes TaskAcceptedList with clickPosition without checking it. That field is 0 before any tap and can end up past the end if the list shrinks. I'll add a check that clickPosition is less than TaskAcceptedList.Count, so an empty or shorter list does nothing. A negative position can't come out of a list tap, so an upper bound is enough.

For the handler leak, PropertyChanged += HandlePropertyChangeEvent runs on every view creation and is never undone. Moving the subscription to OnCreate would break it, because the handler touches views. So I'll pair it with an OnDestroyView override that unsubscribes before calling base. The rejected-task fragment and the other task fragment get the same treatment. In that other fragment, the rating-popup reshow also moves into view creation, because its builder is only rebuilt there.

Tests should check four things. A tap opens details without starting AccountView. The menu action on an empty list does nothing. Executing the command after a tap passes the matching item. And after several view recreations, one property change runs the handler exactly once.